When a WMS layer or a WCS coverage is imported, the suggested default image size (256 wide, height chosen to match the box) comes out with the wrong proportions in a geographic system. With WMS 1.3.0 and a geographic EPSG code, the box is latitude-first, so the height is worked out on swapped axes. In every geographic case, a degree of longitude is treated as if it were as long as a degree of latitude. The result is a stretched image. The default size should follow the box's real shape on the ground, so a roughly square area gives a roughly square image.

Today the WMS import asks for the box in the layer's CRS and passes it straight to AskSize. AskSize sets the height to 256 × (box[3] − box[1]) / (box[2] − box[0]). Only after the download is the box swapped for a geographic EPSG code (not CRS:84) into x = longitude, y = latitude, and only for WriteCorners. So in a latitude-first system the size is computed on the swapped axes. Even when the axes are in the right order, degrees are divided as if they were equal distances. A box that is about 1 km square at mid latitudes then gets a height well off its width. The WCS path has the same degree problem, because it always works in EPSG:4326.

My plan is to move the axis swap and the IsGeographic test ahead of AskSize. I will keep the box exactly as the user gave it under a separate name, asked, because DownloadMap must still send the BBOX in the CRS's own axis order. Only the size and the corners should use the longitude/latitude form. Then AskSize takes a geographic flag and scales the width in degrees by cos of the mid-latitude, (box[1] + box[3]) / 2. That turns degrees of longitude into degrees of latitude before taking the ratio. For a projected CRS the factor stays 1, so nothing changes there. The WCS call passes true, which assumes its EPSG:4326 box is x = longitude, y = latitude. I should check that against how that box is built. A full geodesic distance would be overkill for a default that the user can still edit, so the cosine is enough.

Edge cases: CRS:84 and CRS84 are already longitude-first and must not be swapped. The existing check on the upper-cased CRS string covers this, and the swap must still happen before the size is computed. Near a pole the cosine gets close to 0 and the default height can grow large. Math.Max(1, …) only guards the lower end, but the user is prompted with the value and can change it. WriteCorners keeps getting the swapped box, as it does now.

A test should use a geographic WMS box about 1 km square and check that the prompted default is close to square. The expected value written to the console is "[256,257]". A WMS test with a projected box should keep its current map corners, so that the reordering does not shift anything in the non-geographic case.